In the four-node approval workflow, the actions taken at each stage raise the wrong workflow events. A sub-office update raises a branch event. A product manager approval or rejection fires an initial or submit-to-first-applicant event. The general manager and financing decisions fire purchase-collection events. So the workflow runtime moves documents along transitions that do not match the stage the user acted on. Each stage's approve, abolish or update action should raise the event belonging to that stage, so documents follow the intended four-node path.

In this part of frmWorkflow, the four-node branches do three things in turn. They set businessObj.State and sometimes reset CurrentlyPerson to StartPerson. Then they invoke an event field with workFlowArgsNull and log to WFMonitoringLog on EventDeliveryFailedException. The state handling looks right: 1 for the first approval, 10 for a rejection back to the starter, 3 after the first review, 5 for archive approval. The problem is the event field each branch calls. Fields like _fourFromBranch, _initialInvoke, _fourSubmmitToFitstApplyInvoke and the _fourPur* set appear to come from a purchase-flow naming scheme. They do not line up with the FourWorkFlow.FourInterface stages: sub-office, product manager, general manager and financing.

The related files are moving every raise site onto clearly named backing fields. Examples are _fourSubOfficeSubmit, _fourProductManageReject, _fourGeneralManagerRejectBack, _fourFinancingRejectBack and _commGeneralManagerRejcetBack. I'll remap each call here to the field for its stage and action. The update branch gets _fourSubOfficeUpdate. The product manager approve and reject-to-start pair get _fourProductManagerApprove and _fourProductManagerAbolish. The general manager pair get _fourGeneralManagerApprove and _fourGeneralManagerAbolish. Archive approval gets _fourFinancingApprove. I'm calling the fields directly, as the other files do, rather than adding a dispatch layer. I'm leaving the state values, the CurrentlyPerson reset and the exception logging as they are.

One risk remains. Each field is invoked without a null check, so if nothing subscribes to the event, the call throws NullReferenceException. That exception is not caught by the EventDeliveryFailedException handler. I still need to confirm that each new field exists in the partial class and is wired through its event accessor. A test should drive each branch and assert two things: the expected handler is the one that fires, and the state is correct (1, 10, 3, 10 or 5). The rejection branches should also return CurrentlyPerson to StartPerson.